Several methods that parse device replies hold a substring in a named local that is used exactly once and then passed straight into Convert.ToInt16. Examples are the RSSI field, the operation-mode byte and the status byte. These single-use temporaries make the parsing code noisier without adding meaning. The parsing should read more compactly, and the values and behaviour should stay exactly as they are today.

In this file, the RSSI handler takes receive.Substring(4, 2) into a local named value. The counter-reading handler does the same with opmode at Substring(2, 2) and status at Substring(4, 2). Each local is used once, as the first argument of Convert.ToInt16(..., 16), and never again. I want to fold each substring call into the conversion. Evaluation order and exceptions stay the same: Substring still runs first and can still throw if the reply is too short, and the hex parse still yields the same Int16. The statusByte check stays inside the branch that sits after its length guard, which returns COM_InvalidParamLength. The parsed locals rssi, opmodeByte and statusByte keep their names because they are used later, for example by SetAttribute and Lan.bitsToElement.

The same kind of cleanup belongs in the sibling files: the BubbleUpEvent packet, the ResetAlarm and AddAlarmRecipient byte buffers, and the ControlByte cast. I'm keeping the scope to pure inlining, with no renames or logic changes. Any existing tests that feed sample replies should still give the same RSSI attribute, OpMode bits and status bits. A short-reply case should still fail the same way.